The code that picks which history screen to show compares `ctrl_Patient.Service.HistoryScreenID` against the bare numbers 2 and 3. That makes it hard to see which screen each value means, and easy to break by mistake. The comparisons should use named values so the intent reads clearly, with the same screen chosen as today.

Right now the branch that chooses the history control tests `HistoryScreenID == 2` to show `ctrl_IPPEHistory` and `== 3` to show `awv_history`. An earlier branch shows `ctrl_History`. Anyone reading this has to already know that 2 means the screen with two histories and one exam, and 3 means the one with three histories and one exam. I want to replace those literals with an enum, `enumHistoryScreens`, whose members name the screens: `For2HistoriesAnd1Exam` and `For3HistoriesAnd1Exam`.

`HistoryScreenID` is probably an int, so I cast the enum member to int. That keeps the property's type and whatever stores it unchanged. The enum members have to carry the values 2 and 3 exactly, or the wrong screen will open. The branch that comes before these also probably tests a literal and still needs a look. Other places that compare `HistoryScreenID` likely need the same treatment so they stay consistent. A test should check that IDs 2 and 3 still select `ctrl_IPPEHistory` and `awv_history`.